Across the segment classes, the repetition separator is looked up in the encoding-character array with a bare `1`. This appears wherever a repeating field is split on parse and wherever repeats are joined in SegmentToString. Comments repeat the same bare index. A reader has to know the HL7 encoding order to see that `1` means the repetition character, and the same hard-coded index sits in many files. I want every one of these lookups to clearly say it is reaching for the repetition separator. Parsing and output must behave exactly as they do today.

Today every repeating field follows one pattern. In PD1_Segment's parser, livingDependency, patientPrimaryFacility, duplicatePatient, placeOfWorship and advanceDirectiveCode are each filled by splitting the field text on `encodingChars[1]`. In SegmentToString the same lists are joined back together, with `encodingChars[1]` added between items whenever the builder is already non-empty. The ROL, contact-style and location-relationship segments do the same with `Split(encodingChars[1])` and `Append(encodingChars[1])`. The default constructors pass `'^', '~', '\\', '&'`, so slot 1 is `'~'`, which is correct.

The problem is readability and consistency, not behaviour. A bare `1` says nothing about what it picks out. The comments have to keep explaining that slot 1 must hold the repeat character. The number also turns up in dozens of places across many segment files, so a reader can't tell at a glance whether a given `1` is deliberate. I'll replace each of these indexings with a named position, `REPETITION_SEPERATOR`. It reads like the repetition separator and follows the spelling the code already uses for `fieldSeperator`. I still need to check where it is declared. Most likely it belongs in a shared base the segments already inherit from, alongside whatever holds the other encoding positions, and not defined again in each file. Its value has to be 1. Anything else would quietly change which character is split on.

I'm deliberately not changing the signatures to pass the repeat character as its own argument. I'm also not pulling the split-and-add loops into a helper, even though the repeated loops invite it. Either would reach into every constructor and every data-type call, and it would make a mechanical rename riskier. The array itself keeps its current layout and order, so callers who pass custom encoding arrays see no difference. The comments that say "encodingChars[1]" get updated to use the name too, so the text matches the code. Some of them also state a rule for callers: the ROL_Segment doc comment says a custom array must keep the repetition character in slot 1. Another comment says the array needs at least two entries. Both rules still hold, and it is fine for them to keep citing the slot number, because that is what callers have to satisfy.

The edge cases stay as they are. An empty field still splits into a single empty string, so one entry is still added for it. The `temp.Length != 0` and `bldStr.Length != 0` guards still keep a separator from appearing before the first item. An array shorter than two characters would still fail at the same lookup. That is a caller contract, and I'm not changing it here.

The rename touches every segment file that handles repetitions, not only PD1. That includes ROL, the contact-role/name/address segment, the location-relationship segment, and probably others. I'll search for `encodingChars[1]` and the comment text so nothing is left out. Data types that index the array may use other positions for components and subcomponents. I'll leave those alone unless they also mean the repetition character.

Tests should lock in that nothing changes. Parse a PD1 line with two repeats in a repeating field, for example living dependency or advance directive code. Confirm the list has two entries, then confirm the output string reproduces the `~`-joined value. The ROL comment gives "p1~p2" as an example of two people. A similar round trip on ROL's rolePerson_list and one field in the contact segment would cover the other files. A test with a single, unrepeated value should confirm that no stray separator appears.